When a surface object has no "surface" child, setting it up throws a NullReferenceException before it can make its own child. Regenerating the collider also leaks the old generated collision mesh on every rebuild. Setup should work without an existing child, and rebuilds should not pile up orphaned meshes.

In the setup that takes parentGameObject, the code calls _theSurface.transform.Find("surface").gameObject in one expression. Find returns null when there is no such child, so reading .gameObject throws. The null check and fallback right after it, which makes a new "surface" GameObject, can never run. I'll store the Transform first and take its gameObject only if it is non-null, so the fallback works. The "as GameObject" cast was pointless and goes away.

In the collider update, mc.sharedMesh gets a new mesh_collision each time while the old one stays alive, since Unity does not free Mesh assets on its own. Before assigning, I'll destroy the previous sharedMesh, but only when it is named "collision". A user-assigned or imported mesh is not ours to destroy. I still need to check that mesh_collision really gets that name where it is built. A test should cover setup on an object without the child, and show that repeated rebuilds leave one collision mesh.